The sign-up wizard checks for success under several names (Success, Okay, TokenOkay) while the backend reports a single one, so the wizard does not build or react reliably. After create-user or login, it should record whether the user is new or existing.

Right now the create-user callback compares against CreateUserResults.Success, and the login callback compares against TokenResult.Success. Elsewhere in the wizard the same idea is spelled TokenResult.Okay, and the backend invokes callbacks with TokenResult.TokenOkay. These cannot all be valid members, so the build probably fails, or a check quietly never matches. When it never matches, userModel.AuthenticationMethod is never set to NewUser or ExistingUser.

I'm settling on one name per enum: TokenOk for TokenResult and OK for CreateUserResults. I'll rename every comparison to match, rather than adding aliases that keep the confusion alive. That means updating the backend's TestAndStoreToken callers, the recover-password code check, and EnterPasswordLoginUserResult. The enum definitions themselves still need a look to confirm they use these names. A test should confirm two things: a successful CreateUser sets AuthenticationMethod to NewUser, and a successful Login sets it to ExistingUser.